The navigation parameter that hands a conversation to the conversation page is keyed "conversationId", but it carries the whole ConversationItemModel, not an id. That misleads anyone reading or extending navigation. The key should say what it holds, with sender and receiver agreeing.

Today the receiving view model checks for "conversationId" and only acts when the navigation mode is New. It then casts the value straight to ConversationItemModel, stores it in _selectedConversation and loads the data. A comment has to warn that the key name lies about what it carries. ConversationListPageViewModel builds NavigationParameters with "conversationId" mapped to the model in two places, once for new or edited items and once for opening an existing one. I am renaming the key to "conversation" in both senders and in this receiver, and dropping the warning comment because it is no longer needed. I prefer this to passing a real id and looking the item up, because that would change behaviour and add a fetch.

The risk is a missed sender. If one is missed, ContainsKey fails silently and the else branch runs instead of a load, with no exception. Other senders of this page still need a search for the old key. A test should navigate with "conversation" and NavigationMode.New and check that the conversation loads. It should also check that returning from a child page does not reload.